Drawing code in the Garvelix.PelroZo.Drawing namespace still takes the start button image from SkyDemonGraphicResources, while the other screens now use PelroZoGraphicResources. The start button should come from the same resource class as everywhere else, so that one naming is used throughout.

In the title row, the code shrinks titleRect to make room for the index text. It then works out buttonSize as the title height minus 1.5 mm and centres the start button image vertically at the left edge. The image comes from SkyDemonGraphicResources.StartButtonImage, and that is the only thing to change. Many other call sites, for the warning image, the folder image and the start button in the navigation strip, already switch to PelroZoGraphicResources. So this file should match them. The layout maths stays exactly the same.

Some files instead add a using alias that maps SkyDemonGraphicResources to PelroZoGraphicResources. That would also work here. But it keeps the old name in the source, so I'd rather reference PelroZoGraphicResources directly.

This is a pure rename, so behaviour should not change. I only need to confirm that StartButtonImage exists on PelroZoGraphicResources with a type DrawImage accepts. The build compiling, and the button still drawing in the title row, is the real check.